The grid's template selection still refers to a "Default" UI type for cells, but that enum member is being renamed to Unknown so the name matches what it really means: no explicit UI type was chosen. The template-resolution code and its comments need to use the new name. Behaviour for checkboxes, combos and plain text must stay the same.

Right now the combo-detection logic and the template lookup both treat a cell whose UIType is CellUIType.Default as "no explicit choice." For such a cell, a bool value type means a checkbox, and any other value type with an ItemsSource counts as a combo. The lookup otherwise falls through to a null template for value types other than bool, Int32, Double or String. Since the enum member is becoming Unknown, the comparison in the template method has to switch to CellUIType.Unknown or this file stops compiling. The comments that describe the fallthrough paths should say Unknown too, so they don't point readers at a name that no longer exists. I'm doing a straight rename rather than keeping Default as an alias, because an alias would leave two names for one state.

The enum definition itself, and any other place that compares against or assigns Default, probably need the same rename, and I still have to check them. Serialized or XAML values that use "Default" are also worth a look. A test should confirm that an Unknown bool cell still resolves to the checkbox path and is not treated as a combo. It should also confirm that an Unknown non-bool cell with an ItemsSource still counts as a combo, and that an unsupported value type still gets a null template.